The file browser has two problems. When the current place is a mount, the tree does not select the data source node whose mount directory matches the current drive, so nothing is highlighted. Separately, in open-multiple mode, any file name containing a space is split into two bogus names, so those files cannot be opened. Both should behave correctly.

In the tree-building code, a data source node is marked as found, and becomes CurrentDataSourceNode, only when dataSource equals CurrentPlace.CurrentLocationDescriptor.Drive. For a mount, the descriptor's Drive probably holds the mount directory's path rather than the data source name, so the comparison never matches. I will keep the existing equality check and add a second case. When IsCurrentPlaceMount is true and Drive is not null or empty, I compare GetMountDirectory(dataSource).Path against Drive. The empty check keeps an empty Drive from matching an empty path. I still need to confirm that GetMountDirectory does not throw or return null for data sources that are not mounted, because the call runs for every source once the place is a mount.

In OpenMultiple mode, the filename text is split on both quote and space characters, so a quoted name like "my file.txt" ends up as two entries. I will split on quotes only. The pieces between quoted names then become strings made of spaces, and the loop has to drop those as blank rather than only dropping empty strings. That loop body needs a look. Tests should cover quoted names that contain spaces, blank pieces being dropped, and a mount place selecting the matching node.